Saving an existing profile after its userName has been changed fails or behaves wrongly. The save method only recognizes a record as an existing one when a row with the same userName is found. Renaming a user should update their existing profile instead of being treated as new.

Right now the save method decides between insert and update by querying Profiles for a row whose userName matches profile.userName. If it finds one, isUpdate is true, and a profileId of -1 then produces "userName has been taken. Choose another." When a stored profile's userName is edited, that lookup finds nothing. isUpdate stays false, and the code below probably inserts a duplicate row for a profile that already exists. What really makes a record existing is its profileId, not its name.

My plan is to look up by profileId first. If that finds nothing, I fall back to the userName query, so the existing check that rejects a new profile (profileId -1) with a taken name still applies. One edge case stays open. An existing profile renamed to another user's name matches on profileId, so it is not rejected, and the later code still needs a look to see how it handles that. Tests should cover three things: renaming an existing profile updates that same row, a new profile whose name is taken is rejected, and a new profile with a free name is inserted.